The TstStructureHelper for this AutomationML model version lags behind the sibling helpers of other versions, which the device import converters are written against. Its lookups (article, accessory, order number, interfaces, nodes, head-module check, network type, slot-name padding, order-number filtering) can only be called as static helpers, not on the item itself. The three IEC designation attributes are mapped to equipment identifier types that do not match those the other versions use. The interface-module device-type lookup also uses an edition filter that should be reconsidered. Bring this helper in line so the import converters work against it unchanged.

Right now every public lookup in this TstStructureHelper takes its subject as a plain first parameter: GetArticleMlfb, GetDeviceItemArticle, GetDeviceItemAccessory, GetDeviceItemInterfaces, GetDeviceItemNodes and IsHeadModule take an IDeviceItem, GetNetworkTypeFromNodeAttributes takes an INode, FilterMlfbs takes the order-number string, and GetPreZeroFilledSlotName takes an int. The sibling helpers for other model versions, including the V140 one, are gaining `this` on the same methods, so converter code calls them as deviceItem.GetDeviceItemArticle() or mlfb.FilterMlfbs(...). The device import converter base I am bringing to this version is modelled on the V110 converters, and it will call the helpers in that form. Without the receiver modifier it does not compile here.

The smallest fix is to add `this` to the first parameter of each of those methods. I do not want wrappers or a second extension class: the class is already static and internal, so it qualifies as an extension holder, and keeping one set of methods means existing static-style calls still compile unchanged. Both call forms resolve to the same body, so behaviour stays the same. GetNetworkTypeFromNodeAttributes already guards with node?.Type, so calling it on a null receiver keeps working. GetPreZeroFilledSlotName becomes an extension on int, which is a wide receiver, but the class is internal, so the noise stays inside this assembly. By its own doc comment it pads only single digits, and "-1" is two characters, so negatives are left alone.

The designation block also needs attention. LocationIdentifier IEC is currently written as FunctionalEquipmentDesignation, PlantDesignation IEC as PlantDesignation, and ProductDesignation IEC as ProductDesignation. The V140 helper is moving location and plant to Location and Unit, and another sibling helper is moving to Unit and Label for plant and product as well. I will use Location, Unit and Label here so every version produces the same equipment identifier type for the same IEC attribute. The enum for this model probably names its members that way. The raw attribute values are still copied onto identifiable under the same keys, and only the type passed to SetEquipmentIdentifierProperty changes. The IsNullOrWhiteSpace guards stay, so an empty designation still writes nothing.

In the interface-module lookup, GetDeviceTypeIdsForArticle is called with EditionsFilterMode.AllEditions. I am changing that to EditionsFilterMode.None so the call fits what this version's product service expects. What None actually filters in IProductService still needs a look, because the result feeds First(). If None returns an empty list for an article that AllEditions used to match, First() will throw where it used to return an id. The null-article branch is unaffected.

Beyond this file, the other version helpers are being brought into line the same way. Any call site here that passes an int or string positionally still compiles, but I should skim for overload ambiguity now that FilterMlfbs and GetPreZeroFilledSlotName appear on string and int. Nothing else in the assembly should define extensions with those names on those types.

Tests should pin three things. First, each helper gives the same result whether called statically or as an extension. Second, a device item carrying the three IEC attributes ends up with Location, Unit and Label equipment identifiers and the unchanged raw attribute values, while whitespace-only values write nothing. Third, the interface-module lookup still returns a device type id for a known interface module under the new filter mode. I would also keep the edge cases for slot padding (3, 12, -1) and for FilterMlfbs with an empty order number.